The friend approval screen no longer builds now that the friend-sort names and the mitama data table type have been renamed across the project. It should compile again and behave as before. A saved "no sort", entry or division sort must still be replaced with play-time sort.

FriendMenuApproval still uses the old names. The startup check compares IsSort against FriendSort.FS_NONE, FS_ENTRY and FS_DIVISION. If one matches, it saves FS_PLAYTIME through VConfigData.SetFriendSort and Save. The mitama cost label stores DataManager.GetArrayMitama() in an ARRAY_MITAMA local before it calls GetCost. Other files now use FS_START and MAX_FRIEND_SORT as range bounds, and FArrayCompetitionData for the competition table. So the "no sort" member is probably now INVALID_FRIEND_SORT, and GetArrayMitama probably returns FArrayMitamaData. I need to confirm both in the enum and in DataManager.

I'm only renaming here, not adding `var` or a cast. Explicit types keep this file in line with the others. I need to check that INVALID_FRIEND_SORT really means the old "no sort" value and not an upper bound. I also need to check that FS_PLAYTIME still falls between FS_START and MAX_FRIEND_SORT, or SetFriendSort will log its error. A test should pin two things. First, a saved invalid, entry or division sort becomes play-time and is saved. Second, the cost label still shows GetCost for the friend's mitama when the level is hidden.